The drive control toolbar's view model does not build. It refers to fields under unclear names that the class does not declare, such as the active drive, dispatcher, control manager and logger. It also calls drive, control-manager, event-argument and localization members that the current interfaces no longer offer. Until it compiles against today's APIs, the toolbar cannot ship. The buttons must still follow the drive's block and connection state and stay off under local control. Drive notifications must still show a balloon, and a change of local control must rebind the commands.

The partial class uses fields named tlvMtJYPIFe, jaTMtXjeWmN, NM3MtbediC2 and vl0Mtodcb3t, and I can't tell where those names come from. They mean the active drive, the dispatcher, the control manager and the logger. The declarations elsewhere in the class, and the constructor that fills them, use _activeDrive, _dispatcher, _driveControlManager and _logger. The constructor also subscribes to ControlStateChangedEvent and calls DispatchSafeBindCommand. So the first job is a straight rename to those fields. That is better than adding aliases, which would leave two names for the same state.

The bigger problem is that the members the code calls no longer match the interfaces. Control-block args expose BlockControl, not IsControlBlocked. Drive-info args carry Item, not RaisedItem. The drive answers IsDriveControlBlocked() as a method, not as a property. It reports local control through IsLocalRequestDisabled, not DriveInfo.ControlLocation.IsLocal. Step configuration is gated by IsReferenceEnabled. The control manager exposes EnableStart, EnableStop, EnableCoastStop, EnableReset, EnableLocalControl and EnableSetReference, and its coast stop is CoastStopActiveDrive. Notifications expose Notification, DriveName and a numeric Code. Localization goes through GetTranslation. Button enabling becomes plain IsEnabled assignments, since SetValue(bool) on the button isn't something I want to keep relying on.

I want to keep the logic shape the same wherever the APIs allow. ControlBlockSignal still treats "block state differs from connection state" as inconsistent. It logs the error, re-enables the buttons and returns. Otherwise it enables the buttons when the drive is not blocked. EnableButtons still sets all four buttons, skips the override when there is no active drive, and forces them off under local control. Each manager-based CanExecute still needs the manager flag and IsConnected, and a null manager still gives false. Step still checks the drive's own blocked and connected flags before anything else. Coast stop still fires when there is no drive or the drive is not blocked.

Two behaviours change on purpose. In DriveInfoChanged, the branch now reacts to RaisedItem.Local and queues DispatchSafeBindCommand through BeginInvoke, instead of queuing WorkModeChanged for a work-mode change. A change of local control is what alters which commands are bound. DriveStateChanged is still called directly afterwards. I should check how that interleaves with the queued rebind, because the old comment warned about exactly this kind of ordering. In DriveNotification, the "invalid" check becomes Code == 0, and the balloon text starts with the drive name instead of a notification text field. The direct cast stays, so an unexpected type still throws, which the surrounding handler probably catches. Exceptions in DriveInfoChanged are now logged with the plain exception string instead of ToLogString.

Handler names in InitializeCommands must match the methods that actually exist: StartDrive, SetStep, SetToReference, DriveStop, ToggleLocalControl and StepConfigCommandHandlerMethod. StartDrive and StepConfigCommandHandlerMethod live in sibling partial files that I am already renaming into the same fields. The submenu open and close handlers should call EnableButtons instead of the missing SetMenuButtonsEnabled. I still need to confirm that SetStep, SetToReference, DriveStop and ResetExecute exist with the object signature. Some comments, such as those mentioning IsFixedDrive and CanStop, will read oddly after the rename.

Tests should pin down several behaviours. ControlBlockSignal with BlockControl different from IsConnected must leave the buttons enabled. EnableButtons(true) must still leave the four buttons disabled when IsLocalRequestDisabled is set. Each manager-based CanExecute must be false with a null manager or when disconnected. A notification with Code 0 must show no balloon. A Local drive-info change must queue one rebind through the dispatcher.